Drawing and chart code that reads data from a sheet needs three things its host does not provide today. It needs to know which rows or columns a filter hides, so hidden data can be left out. It needs to resolve a table's structured reference to cells. And it needs the number format that a set of cell areas share. Any host that is not a worksheet must still give a sensible answer instead of failing.

Today IDrawingHost lets drawing code read a cell's value (iv), evaluate a formula at a cell (sp), and, through ahm, get one cell's format. Charts cannot ask which rows or columns a filter hides, cannot turn a table name, area and column pair into cells, and cannot get the format that several areas share. I am adding these as default interface members, so each existing implementer keeps compiling. A worksheet host (Worksheet3 or IWorksheet2) does the real work: it walks the filtered index spans, the `ay` on Rows or Columns, into a FilterRangeCollection, or it builds CellRange5 ranges from RenderArea and calls GetRangesStyleInfo. Every other host gets a fallback. For filters that is an empty collection. For formats it is the first area's first cell via ahm, or null when the list is empty.

The wrapper host that passes iv and sp through to its SheetHost also needs to pass the filter query through, because otherwise the default would see a non-sheet and report nothing hidden. Formats and structured references rely on the defaults for now. xz goes through `Workbook.Protection.Resolve`, and why the resolver sits behind that member is unclear. I still need to check that the wrapper's Workbook returns the right workbook. I also need to confirm that RenderArea's `j` and `i` are the row and column counts in the order CellRange5 expects. Tests should cover: hidden rows reported as runs of start and length, an empty result on a non-sheet host, null for an empty area list, and the first row and column returned for a structured reference.